When a log request sets a maximum number of records, reaching that limit does not stop the search. Every remaining file is still opened and read, and the "enough records" info message is added again for each of those files. Reading the last line of a log text also starts one position too early. Once the limit is reached, reading should stop, the message should appear only once, and the last line should be read in full.

In the loop over getExistingFiles, apart from it.hasNext(), only the return value of readOneFile decides whether to go on. A file that hits the record limit returns true, so the loop moves to the next file. That file adds nothing once the reply is full, but it still reaches the check that compares aRequestReply.size() with getNbMaxLogRecord() and adds MESS_ENOUGHT_REC again. The fix I'd rather not make is to have readOneFile return false at the limit. That return value also covers the out-of-time case, and that case must keep ending only the current file. So I'll add the limit check to the loop condition, using the same hasNbMaxLogRecord and size comparison, and leave readOneFile's contract as it is. If the reply is already full before a file starts, that file is never opened. With no limit set, nothing changes. I'll update the comment on the message so it no longer says "once per file".

In the last-line reader, readPreviousLine is called with String.instancehelper_length(aLogText) - 1. It probably treats that argument as an exclusive end, so the final character gets skipped. Passing the full length fixes that. An empty text then passes 0 instead of -1, and I still need to check that readPreviousLine handles 0 by returning a line with no start. Tests should cover three cases. First, several files together with a limit that is met in the first file: the later files are not read, and the reply holds exactly the limit plus one info message. Second, a last line whose final character comes through intact. Third, an empty text.